The handlers project still depends on the old Microsoft.Practices.Unity namespace. It also reaches admin-privilege and other helpers through the CommonUtility class, which is being retired. Move this feature-availability handler and its sibling handlers onto the current Unity package and the SupportAssist utilities helper, so the project builds against the updated dependencies without changing how features are gated.

This handler imports Microsoft.Practices.Unity and fills featuresBasedOnPrivilege by reading admin status once through CommonUtility.CheckAdminPrivilegesForCurrentUser. That single answer is passed to DataAccess.IsBehaviourAvailable, for example for RunSystemScan. The container package is moving to the plain Unity namespace. The admin check now lives on SupportAssistCommonUtility in SupportAssistUtilities.Utilities, which this file already imports. Switching the using and the call site is therefore enough here. I also drop the PreferenceSettings using, which probably is no longer needed, but a build must confirm that. I am not adding a local wrapper or a static import, since a direct call matches how the method is read once and reused.

Many other handlers need the same Unity swap. Several of them also get a Utilities alias, probably so that Utilities-qualified references resolve to SupportAssistUtilities.Utilities. One sibling file gets parentheses around `isAutoScanEnabled ?? false`, which changes the grouping, since in C# `||` binds tighter than `??`. A test should pin down that ScanHardware still follows IsBehaviourAvailable for both admin and non-admin users.